Inserting or deleting rows and columns in the ledger grid leaves the selection on the wrong place. Inserting a body row with nothing selected suddenly selects a row. Inserting or deleting a column shifts or clears the selection one column off. Repainting an empty grid and scrolling the heading to the bottom edge also misbehave at the boundary. The selection should stay on the row or column the user picked, and drawing should work at these edges.

The selection indices are zero-based: sel_x is the column index minus 1, and sel_y is a body-row index. The insert and delete positions x and y are one-based, though. In column insert and delete, sel_x is compared straight against x, so the selection is off by one. I compare against x - 1 instead, which matches what the comments there already say. Row insert works out a = y - hsize - 1 but then tests a >= sel_y, which is backwards. With no selection (sel_y = -1) that is always true, so -1 becomes 0 and a row gets selected out of nowhere. It also pushes down selections that sit above the new row. Flipping it to sel_y >= a fixes both, and -1 stays -1 because a is never negative when y > hsize. I fix the comparisons rather than change the index convention, because the convention is probably used well beyond these methods.

Repaint() passes gsize.Width and gsize.Height unchecked. With an empty grid that asks for a range that starts past its end, so I skip the call when either size is zero. In the scroll drawing, the heading-to-bottom branch fires only when ypel.head > h_view. That misses the case where the head reaches the last pixel row, so I use ypel.head + 1 >= h_view. A test should pin down both row-insert cases: no selection stays -1, and a selection below the inserted row moves down by one.